The COM-visible interface declarations for model features, such as MultiphysicsCoupling, OptFeature, NumericalFeature and MultigridLevel, spell every return type out as VelteLix.Something, for example VelteLix.ModelEntity or VelteLix.PropFeature. The interfaces themselves probably live in that same namespace, so the prefix only adds noise. It makes the long, repetitive member lists harder to read and to compare across interfaces. The files should refer to these types by their short names throughout. Nothing else should change: not the member order, not the signatures, not the generated COM layout.

Today every member of MultiphysicsCoupling that returns a project type qualifies it as VelteLix.X. This covers featureInfo and get_featureInfo, selection, setIndex, getContainer and the whole entity block of active, author, comments, label, model, name, resetAuthor, tag and version. The same pattern repeats in OptFeature, NumericalFeature and MultigridLevel, and probably in more interface files. The prefix looks redundant because the interfaces appear to be declared inside VelteLix already. Whoever wrote or generated the files simply qualified everything. I still need to confirm the enclosing namespace in each file, because the short names only resolve if the file sits in VelteLix or imports it.

The fix is to drop the qualifier and write ModelEntity, PropFeature, LocalSelection, AbstractSelection, ParameterEntity, PrimitiveModelEntity, FeatureInfo, FeatureInfoList, NumericalFeatureList and MultigridLevel as plain names. I could add a using directive or an alias instead. That only helps if some file sits outside the namespace, and it would be a second change for a purely cosmetic goal, so I apply it only where the compiler asks for it. I keep member order exactly as it is. The interfaces are InterfaceIsDual, so vtable slots depend on declaration order. The comment about parameter members being appended after the entity block says the same.

The edge case is name collisions. MultigridLevel returns MultigridLevel, which resolves to itself and is fine. The risk is a short name like FeatureInfo, LocalSelection or ModelEntity also existing in System, System.Runtime.InteropServices or another imported namespace, where it would become ambiguous or bind to the wrong type. I need to check every imported namespace for such names. The existing quirks stay as they are, including setIndex returning ParameterEntity on MultiphysicsCoupling but PropFeature on the other feature interfaces.

No behaviour changes, so the main check is that the project builds with no new ambiguity errors. A useful test compares the exported type library, or reflects over each interface, and confirms that every method's return type and slot order matches the build from before the rename.